Two problems need fixing. The silent-delete command stays enabled or disabled out of step with the open file. It does not refresh after a file is opened, closed or deleted, the way the other file commands do. Also, the "extended spectrum" option leaks into automatic analysis, which should always draw its own 2048-point spectrum. The extended spectrum should apply only in manual mode.

The constructor builds `_observerCommands` from the commands whose can-execute state depends on whether a file is open. The comment says they are refreshed after each open, close or delete. `CmdSilentDeleteFile` is missing from that array, so its enabled state probably goes stale. It can stay greyed out after a file loads, or stay active after the file is gone. The fix is to add it at the end of that array, after `CmdExportTxt`. I should still check that its can-execute predicate really depends on the current file, the same way the others do.

`MakePileHitGraphParams` passes `IsExtendedSpectr` through unconditionally, so when the user has ticked it and then switches to automatic mode, the draw still asks for the extended spectrum. I could clear the checkbox when leaving manual mode. That would lose the user's choice when they switch back, though. So I'll gate the value at the point of building the params with `IsExtendedSpectr && IsManual`, and note in the summary that this is a manual-only setting. A test should pin down three cases: in automatic mode the params carry false even when the box is ticked; in manual mode they follow the checkbox; and the silent-delete command's can-execute updates after an open and after a close.